When the plug-in unloads, the licensing service leaves no trace that it happened, so a log gives no sign of which product and version was unloaded. We want one plain informational record at unload that names the product and its version. It must go through the standard .NET trace output, not a dialog, so it never interrupts the user and tests can capture it. Related licensing code has also moved to readable names for the string cipher and the activation-dialog result, and this service has to match them.

Today the service stores registry values by encrypting them with a default key from a cipher class whose name, and whose methods' names, are unclear. It decrypts the same way on read, and a value that fails with ArgumentException reads as null. ShowActivationDialog returns a type with an equally unclear name. Other code now refers to StringCipher with EncryptToBase64, DecryptFromBase64 and DefaultKey, and to DialogActionTaken; OpenPlanary, for example, checks DialogActionTaken.Continue. So this file has to switch to those names and import RenroRix.PlanaryAutoCAD.Common.Licensing. The calls stay the same apart from their names: same key, same data, same registry path, same null on a failed decrypt.

Nothing in the service records an unload. I am adding a public method that writes one Trace.TraceInformation line, "{0} {1} unloaded", filled from productName and productVersion. The service already holds both fields. The existing error path uses MessageBox. That would be wrong here, because unload happens while the host shuts down the plug-in and a modal box would block it. Trace is better for two reasons: it writes nothing when no listener is attached, and a test can attach a TextWriterTraceListener. Trace needs System.Diagnostics. The call has to happen from whoever handles unload, probably through LicenseValidator, and that wiring still needs a look.

A test should attach a trace listener, initialize ApplicationMain, trigger the unload log, flush, and assert that the output contains "unloaded". A second test should encrypt a string with StringCipher.DefaultKey and check that the result differs from the input and decrypts back to it. That pins down that the renamed calls keep their behaviour.